The registry monitor never notices changes that another process makes to the watched key when the SDK runs on Mono. It reads the key's values once and then keeps reporting the same values, so RegistryChanged never fires for external edits. Monitoring has to pick up added, removed and changed values from any writer, not only from writes made through the handle it holds. The event consumers should still get a usable key inside their handlers. Losing the key should still end in ErrorOccurred and stop the monitor, and a monitor created without a key should still do nothing.

Right now RegistryMonitor keeps the RegistryKey it is given in a field and reuses that one handle. At Start it calls ReadValues to fill lastValues, and on every timer tick it calls ReadValues again and compares the count and each value against the snapshot. When something differs it raises RegistryChanged with that same stored key. On an exception it disposes the timer, logs a warning that includes key.Name, and raises ErrorOccurred.

The trouble is how Mono's registry works. As long as any handle to a key is open, Mono caches that key's values, so polling through a long-lived handle keeps returning the cached snapshot. Writes made by other processes never reach us. The polling logic is fine, but because the handle stays open, the comparison never sees anything new. The fix is to hold no handle between polls.

So the monitor stores the key's name and not the key itself. In the constructor I read key?.Name and then close the key, which makes the monitor the owner of the key it is passed. I will say that in the class summary, since it changes what callers can do with the key afterwards. For each read I open the key again from its name. There is no API to open a key from a full path, so OpenKey splits off the hive prefix, maps it with a case-insensitive switch onto Registry.LocalMachine, CurrentUser, Users, ClassesRoot or CurrentConfig, and calls OpenSubKey with the rest of the path. If the hive is unknown, or the name is a bare hive, OpenKey throws NotSupportedException. If OpenSubKey returns null, the key is gone, and it throws an IOException. That exception flows into the existing catch, so a deleted key still stops the monitor and raises ErrorOccurred the way a failed read does. ReadValues becomes static and takes the key as a parameter.

Events need some care. Handlers expect a live key in RegisterChangedEvent. When the values have changed, I keep the freshly opened handle and pass it out, and a using block closes it after the handlers return. When nothing has changed, I close it immediately. In Start the handle lives only for the initial read. The event's key is valid only while handlers run, and the summary should say so. Handlers that store the key for later use will break, so the places that subscribe probably need a look. The warning message now uses keyName. A null key still gives a null keyName, and Start returns early, so that monitor stays idle as before.

One catch: if ReadValues throws after OpenKey has succeeded inside the tick, the handle leaks until the GC collects it. The timer is stopped at that point, so it happens at most once per monitor, which I can accept. I also have to check every caller that builds a monitor and keeps using the key afterward, because that key is closed from now on.

Tests should cover these points. Writing a value through a separate handle, or a separate process, while the monitor runs should raise RegistryChanged, and the key in the event should be readable inside the handler. Deleting the key should raise ErrorOccurred once and make IsMonitoring false. A null key should never start. Passing a bare hive, or a key under an unmapped hive, should fail at Start through the error path. Lowercase hive names should resolve correctly.